Emb2 channel defaults are meant to be Ag1 through Ag16. Today they come from a bare numeric offset of 16 into SingleChannel, which is only right if Ag1 happens to sit at that value. Make Emb2 defaults follow the named Ag channels, keeping other types unchanged.

Right now InitChannel returns (SingleChannel)(index + 16) for Emb2 and (SingleChannel)index for everything else. The doc comment only says Emb2 "starts its default channels at 16" and gives raw values for Ch1, which hides the intent. The intent is that Emb2 Ch1..Ch16 land on Ag1..Ag16. The literal 16 ties that to where Ag1 falls in the enum. I still need to check whether Ag1 really equals 16 today, since if it doesn't, Emb2 defaults are currently wrong. Either way, reordering or inserting enum members would silently shift them. Writing SingleChannel.Ag1 + index anchors the offset to the member itself, and I'll rewrite the summary to say that plainly.

Emb2 has 16 channels, so index runs 0..15. That only works if Ag1..Ag16 are contiguous in the enum, which I should confirm. Every other type keeps the plain cast. A test should check that Emb2 Ch1 defaults to Ag1 and Ch16 to Ag16, and that Emb1 Ch1 still defaults to value 0.